The application layer no longer builds because it refers to TestType and SampleState members that the current enum definitions do not provide. Sample routing and audit-state code must use the existing enum names, so that serial lookup and the micro-check state shift compile and keep working.

The serial lookup switches on TestType.CBC, ThreeDiff, CRP and BC_75CS. The audit shift moves a sample to a SampleState member with an unclear, non-ASCII name. Sibling code across the project is being moved onto the current names: BloodRoutine, Crp, SAA, Unknown, Reported, None, LogType.OtherLog, and others. So these references probably no longer resolve. I will point the blood-routine case at BloodRoutine and Unknown, CRP at Crp, and the last serial case at SAA. The shift target becomes SampleState.WaitMicroCheckAudit.

Two of these pairings need a check against the enum and instrument definitions. It is unclear whether routing SAA to BC75CSSerial is right. It is also unclear whether routing Unknown to the blood-routine serial is right. The comment about CBC and three-part diff sharing a serial goes stale and should be reworded. Tests should pin down the serial returned for each TestType, the fall-through for unlisted types, and the state after the micro-check shift.